Cancelling the Refine Selection dialog (Escape, or closing it without applying) does not fully restore the selection. The pixel mask comes back, but the selection's vector outline is lost, so marching ants and any later path-based work no longer match the shape the user had before. Cancel should put back exactly the selection that existed when the dialog opened, outline included.

The constructor stores a copy of `s.Selection` in `_orig` so each slider move refines from the same base. When the dialog closes without `_applied`, the `Closing` handler calls `_s.SetSelection(_orig.Copy(), null)` and then disposes `_orig`. The second argument is the selection path, and it is always null, so a cancelled refine drops whatever `s.SelectionPath` held. Only the bitmap survives. I need to capture the path as well. It probably gets replaced or cleared while refining, since `Apply` likely calls `SetSelection` too; that still needs a look. So I copy it up front with `new SKPath(s.SelectionPath)` and don't keep a reference to the live object, which may be disposed under me. A null path must stay null.

On cancel I hand `SetSelection` a fresh `SKPath` built from the stored one, the same way the bitmap gets `_orig.Copy()`. The session probably takes ownership of what it receives, and I dispose my own copy right afterwards, next to `_orig`. On the applied path both copies are simply disposed. A test should open the dialog on a selection that has a path, move a slider, cancel, and check that the restored path has the same bounds or points as before. It should also check that a selection without a path comes back with a null path.